Boss 5's blink effects (the clone flicker and the boss's own flicker) last longer than the duration passed in, and the real length changes with frame rate. Blinks should stop once the given duration has passed, the same on every machine.

In DoBlinksClone and the other blink loop here, each pass flips the renderers and then waits blinkTime with WaitForSeconds. But the loop takes Time.deltaTime off duration, which is one frame's time and not the wait. A wait of 0.05 seconds spans several frames, so duration drains far more slowly than real time. The blinking runs well past the requested length, and on a faster machine it runs longer still. The fix is to take blinkTime off duration, because that is the time each pass actually waits. I'm not moving to a time-stamp loop: this keeps the current structure and keeps the blink count predictable, roughly duration divided by blinkTime, rounded up.

The same bug seems to be in every enemy and player blink routine, so they should all get the same change. The comment on the clone routine also needs updating so it describes a fixed 0.3-second run. The final visible state after each loop stays as it is. A test should check that a 0.3-second clone blink with a 0.05 wait does about six flips and finishes in about 0.3 seconds, whatever the frame rate.